The sound manager drops finished cues without releasing them: stopped music, stopped one-shot cues and expired unique cues. Over a long session these unreleased audio resources pile up. Stopped cues should be freed at the point they stop being tracked.

In its update pass, the sound code clears musicCue once IsStopped is true and walks the cues list forwards, calling RemoveAt for any stopped cue. It also removes collected deleteKeys from the uniqueCues dictionary. In every one of these places it only drops the reference. Cue is disposable, so whatever native or engine resource sits behind each cue stays allocated until a finalizer runs, if one runs at all. The fix is to call Dispose on each cue right before its reference is dropped. For the dictionary, that means reading uniqueCues[key] and disposing it before Remove, while the key still resolves.

I am not wrapping this in a pool or a separate cleanup pass, because these three spots are already where ownership ends. Disposal order matters here. Each cue must be disposed before it is nulled or removed, and in the list loop it must happen before the index steps back. A test should play cues, let them stop, run the update, and assert that each removed cue reports IsDisposed. The parallel render-side disposals of vertex and index buffers and render targets follow the same idea.